The SpikeTool settings panel for the spike detector no longer builds against the current Branelor.CMOS.Tools library. Several enumeration values it relies on for noise-measure timing and spike alignment have been renamed there, so the panel refers to names that no longer exist. The panel should compile again and behave as before. The noise-measure duration and repeat fields should be enabled for the same timing choices as now. Switching spike polarity should still select the matching waveform alignment: the minimum for negative spikes and the maximum for positive spikes.

This control mirrors the spike detector settings into a few WinForms controls. When it loads, and again when the noise-measure timing combo box changes, it enables numericUpDownNoiseMeasureDuration only for the one-shot and repeat timings. It enables numericUpDownNoiseMeasureRepeat only for the repeat timing. When the polarity combo box changes, it moves comboBoxWaveformAlignment to the trough entry for negative polarity and to the peak entry for positive polarity. It finds the entry with FindStringExact on the enum member's ToString(). Today all of this names enNoiseMeasureTiming.OneShot, enNoiseMeasureTiming.Repeat, enSpikeAlignment.Trough and enSpikeAlignment.Peak.

The cause is a rename in the Tools library. enNoiseMeasureTiming now has SingleInterval and RepeatInterval. enSpikeAlignment now has Min and Max. The neighbouring SpikeTool code is being updated for the same library: enSpikePolarity.Absolute, enNoiseMeasure.StandardDeviation, enUnit.NoUnit and similar. So this is one piece of adapting the whole project, and it fails to compile on its own as long as it keeps the old names.

I map the old names one-to-one: OneShot becomes SingleInterval, Repeat becomes RepeatInterval, Trough becomes Min and Peak becomes Max. The enabling logic stays exactly as it is. The duration field is on for either interval timing, and the repeat field is on only for RepeatInterval. The code suggests other options. I could compare underlying integer values, or keep local string constants for the combo lookups. Both would hide the coupling to the library and break silently if the enum members are reordered or renamed. Adding obsolete aliases in the library is not my call from this project. Using the new names directly keeps the compiler checking this code.

The lookups depend on the combo box text, so there are edge cases. comboBoxNoiseMeasureTiming is filled from SelectableNoiseMeasureTimings and read back with Enum.Parse on SelectedItem.ToString(). That works as long as those items print as the new enum names, which is probably the case if they are enum values. The alignment combo now has to contain the text "Min" and "Max". If it is filled from old strings or a hard-coded list, FindStringExact returns -1 and the selection quietly clears. I need to check how comboBoxWaveformAlignment is populated. Absolute polarity still leaves the alignment untouched, and that stays the same. Saved settings that store the old names as strings might also fail to parse now, and that needs a look elsewhere.

Beyond this file, every other reference to the old enum members in the solution has to move to the new names at the same time. That includes the default settings in the tool's constructor, which already use SingleInterval and Min. Any designer files or resources that list alignment or timing names as text need to match too.

A test should pin down the enabling logic for each timing value. With SingleInterval, duration is enabled and repeat is disabled. With RepeatInterval, both are enabled. Any other timing disables both. This must hold both on initial load and after a combo box change. Another test should check polarity: Negative selects the "Min" entry, Positive selects "Max", and the selected index is never -1 in either case. Absolute should leave the current alignment selection alone.